A location screen gives players no way to see which quests that location offers. The only route to the quest list is through a quest giver. Add a "quests" entry on the location screen that opens the location's offered quests and shows how many there are, so players can find and open them directly.

Right now ScreenQuestSelect.show takes a ready-made List<Quest> from whichever quest giver calls it. The screen then drops removed, KILL, OLD and invisible quests itself while building rows. ScreenLocation has buttons for hunting, fights and duels, but none for quests. I want a quests button there, with a count in its label when the count is above zero. That count has to use the same filter the select screen uses, or the label and the list could disagree. So I'll move the filtering into UserState as getQuests(locationId), which checks locationId against quests.Values. ScreenQuestSelect will then keep only the location id and call getQuests while building. That way a rebuild through refreshIfCurrent picks up quest state changes, instead of showing a stale list handed in earlier. Existing callers of show(List<Quest>) will need a look and must be moved to passing a location id.

The count is computed once when the location screen builds, so it only updates when that screen rebuilds. The test should accept quest 9 at location 1, return to the location screen, then click "quests". It should land on ScreenQuestSelect, find the "quest9" row, and check that clicking it opens ScreenQuestInfo.